In the Model class, three methods that tint or swap the materials on a character's skinned meshes name their local array "mecahnims". The name is misspelled and misleading, because the array holds SkinnedMeshRenderer components, not mechanisms or animators. This makes the color and clothing code harder to read and to search. The variable should be named for what it holds, and behavior must not change.

Three methods in Model each call gameObject.GetComponentsInChildren<SkinnedMeshRenderer>() and store the result in a local called mecahnims. Two of them are the color setter and SetMaterialFloat, and the third is ChangeClothesColor. Each then iterates that array. The name looks like a misspelling of "mechanisms", and it suggests something animation-related. Anyone reading the loop has to check the declared type to learn that the array holds skinned mesh renderers. I'm renaming it to renderers in all three places, since that says exactly what the array holds. All three use the same pattern, so I'll keep them consistent.

This is a pure local rename inside each method body, so nothing outside the methods can depend on it and no callers need to change. The method signatures stay the same. So does the per-renderer item.material access, which the existing comment relies on so color changes don't touch the shared asset. I'm deliberately leaving the other oddities alone, such as the repeated manager and bundle lookup in ChangeClothesColor. Those are behavioral questions and don't belong in a naming cleanup. A test would not be needed beyond confirming the project still compiles. If tests exist, the existing color, float and clothes behavior should come out the same on a model with several skinned meshes.